The element list's code that saves and restores column widths is typed against the standard ListView column collection. The tree table view it works with probably no longer hands out that collection, so the code has to accept the columns the view does provide. Saving and restoring widths, and the first-time defaults, must keep working exactly as they do now.

Three places read `_treeTableView.Columns` into a local typed as `ListView.ColumnHeaderCollection`. These are the restore path, which applies only the common prefix of `_nColumnWidths` inside `BeginUpdate`; the default path, where the first and last columns get 200 and the others 50; and `SetColumnWidths`, which reallocates `_nColumnWidths` to the current column count. The view's `Columns` probably now has a generic list type rather than the WinForms collection, so those assignments would no longer fit. None of the three loops uses anything beyond `Count`, the indexer and each `ColumnHeader`'s width, and `IList<ColumnHeader>` offers all of these. I type the locals as that interface instead of casting to a concrete collection, because a cast would fail whenever the view hands out a different list.

The logic itself stays the same. A stored array that is longer or shorter than the column count still applies only the prefix, and the defaults are still saved for the next call. A test should pin down three things. With nine columns and no stored widths, the result is 200, then seven times 50, then 200. A mismatched stored array leaves the extra columns' widths alone. After saving, the array length equals the column count.